In the director system self domain, the knob-parsing code names its JsonElement `libraryObj`, though it holds either the draft root or its nested "knobs" object. That misleads readers. Rename it to say it is the knob map, with no change in behavior.

Today the draft-parsing method takes `doc.RootElement` into a variable called `libraryObj`. If that element has a "knobs" property whose value is an object, the variable is reassigned to it. Then every property is enumerated and looked up in `descriptorMap`, which is built from `BuiltInKnobs` with case-insensitive keys. Nothing here is a library. The name was probably copied from similar parsing code elsewhere. The comment just above already says the root object is read as the knob map, so `knobsObj` fits both branches and agrees with `knobsEl`.

This is a rename only. The `TryGetProperty` check, the `ValueKind` condition and the enumeration stay exactly as they are. I will touch the declaration, the `TryGetProperty` call, the reassignment and the `EnumerateObject` call in this method, and nothing outside it. A parallel cleanup renames `endArr` to `skillArr` in `ExtractFormSkills`. No new test is needed. The existing tests for wrapped and unwrapped drafts should still pass without changes.